The cycle list has several faults. A cycle file named with exactly seven dash-separated fields shows its lot with the ".amcp" extension attached, and the lot filter does not find it. A file whose tag names neither MEGA nor TERMO is labelled with the previous file's product. An empty cycles folder makes the list crash on open and after filtering. When a cycle cannot be opened, nothing happens and the user gets no reason. The back button leaves hidden list windows behind. The list should show clean fields, open empty without error, and report failures.

Each place in the list screen that builds a display line does the same thing: it splits `file.Name` on '-' and takes seven fields. The name still carries its extension, so the last field includes it. The test fixture names have an eighth field, which means ".amcp" lands on that unused field and the problem stays hidden. A real file such as 2026-03-11-09-00-00-7.amcp has exactly seven fields, so its lot comes out as "7.amcp". The text reads wrong, and the lot filter probably compares that field and skips the file. I will split `Path.GetFileNameWithoutExtension(file.Name)` in every one of these places: the two filtered passes, the product-filtered pass, and the three listing passes. Trimming the suffix from the lot field alone would mean the same fix in several spots, and the date fields would still depend on the extension never containing a dash.

In the listing loops, `produtotemp` is declared once, before the `foreach`. A file whose #03 tag names neither product therefore inherits the label of the file read before it, and in the product-filtered pass it can be counted as the wrong product. Declaring it inside the loop body resets it to empty for each file. An unrecognised file then shows no product and matches neither filter, which is what the data supports.

After the listing loops, `ListaCiclos.SetSelected(0, true)` runs unconditionally. The code already notes that an empty folder throws ArgumentOutOfRangeException there. This call appears in the load path and again in both branches of the filter handler, one of them the path taken when the Filtro dialog is cancelled. I will guard each call on `ListaCiclos.Items.Count > 0`, so an empty folder gives an empty list with nothing selected. In the product-filtered pass, `SetSelected(0)` runs right after an `Add`, so that one is already fine. Checking for the folder before listing is not enough, because an existing folder with no .amcp files is the normal empty case.

The view button and the double-click handler wrap the file read in a bare `catch {}` in two places each. Any failure, whether an unreadable file, a missing tag or an index past the list, simply does nothing. I will catch the `Exception` and show "Erro ao abrir o ciclo: " followed by its message. The viewer still does not open, but the user learns why. I will also update the summary comments that describe the silent failure.

The back button hides the list and shows a new Principal, so every round trip leaves another hidden ListarCiclos. I will call `Close` instead. The comments in the other forms that describe the list as hiding on the way back need new wording. I should also check that the list is never the application's main form, since closing it would then end the program. It is probably opened from Principal, so this is likely fine. `filtroativo` is still cleared after the close, which is harmless because it is static.

For tests, the fixture should delete and recreate the cycles folder, because stray files from other tests would otherwise leak in. The lot filter test should add a seven-field file for lot 7 and expect it in the results as "Lote: 7". A new test should empty the folder, open the list and find it empty without an exception. It should then cancel the Filtro dialog through the filter button, which re-lists the folder, and find the list still empty. The existing test that checks the load selects index 0 should keep passing with files present.